Three helpers misbehave. MoreGames always opens the default store page and ignores the link callers pass in. The name-based child component lookup throws when nothing matches instead of returning nothing. GetNegativeAngle gives wrong results for some negative inputs, which breaks angle math.

MoreGames accepts overrideLink but never reads it. It always opens the hard-coded developer page. I will use the override whenever it is not null or empty and keep the default otherwise. The generic lookup already returns default(T) when there are no components of type T at all. But when components exist and none has a ToString containing the name, First throws. FirstOrDefault makes the "no match" case match the "no components" case. Callers probably already check for null.

GetNegativeAngle only runs the angle through GetNormalAngle before folding values of 180 and above down by 360. If GetNormalAngle keeps the sign, which seems likely but I still need to check, then an input like -270 is never folded and comes back out of range. Passing the result through GetPositiveAngle first should give a value in the 0 to 360 range, so the single fold then lands it between -180 and 180.

Tests should cover:
- negative inputs beyond -180
- an input of exactly 180
- the lookup with a non-matching name returning null
- MoreGames using a supplied link and falling back to the default when given an empty one